Scan columns with a Decimal data type are reported as numeric, but asking for their .NET type throws, both from ScanDataTypeToSystemType and from the SystemType property. Decimal scan values should resolve to the .NET decimal type so these columns can be handled like other numeric types.

Right now IsNumeric treats Decimal as numeric, yet the switch in ScanDataTypeToSystemType has no case for enuScanDataType.Decimal. A Decimal value therefore falls through to the throwing path, and the SystemType property, which relies on that mapping, throws as well. The doc comments even spell out this inconsistency. Callers that check IsNumeric and then ask for the system type would hit an exception on a type they were told is numeric. The fix is a Decimal case returning typeof(decimal), placed next to Float and Double. I'm mapping to decimal rather than to double, because mapping to double would silently lose precision and contradict the enum name.

The three comments that call out Decimal as the odd exception need rewording. The IsNumeric comment should say that Decimal maps to decimal, and the other two should only say that unmapped values throw. Other enum values without a case keep throwing. Whether callers that convert or compare values actually handle decimal still needs a look elsewhere. A test should assert that ScanDataTypeToSystemType(Decimal) returns typeof(decimal), that SystemType no longer throws for it, and that IsNumeric stays true.